The database client can only run literal SQL text. It has no way to pass values as parameters. Callers want to pass values positionally to ExecuteSql and ExecuteScalar, referenced in SQL as @p0, @p1 and so on. This avoids building SQL strings by hand and getting quoting wrong.

Today the client's ExecuteScalar, ExecuteSql and GetDataReader take a SQL string only, so every value has to be put into the text. The test shows the shape callers want. A params-style list of values follows the SQL, and the values bind by position to names @p0, @p1 and onward. Named parameters could use a dictionary or anonymous object, but positional values keep call sites short. They also fit the existing single-string signatures, because an empty argument list leaves current calls unchanged. The implementation probably builds one command parameter per argument, named "@p" plus its index, before it executes the command.

The test should check three things. It should check that ExecuteSql returns the number of affected rows, 1 for updating CT_ID 3. It should check that a string value and a numeric value bind correctly. It should also check that a parameter works inside a LIKE pattern: "c%" should match "Cyd", probably because the collation is case-insensitive. Null arguments probably need to map to DBNull. GetDataReader likely needs the same overload so the API stays consistent.